The simulated CTD device and the settings UI disagree in a few places. After switching to burst or zone sampling, the basic device info still reports the old sample mode. Going back to an ordinary fixed rate leaves the other-sample-mode config stuck on burst or zone. The reported firmware version should now be 1.2.1, and upgrading to 1.2.1 should count as already up to date. Channel labels such as conductivity also keep their Chinese text after switching to English. Device state should stay consistent across queries, and labels should follow the current language.

Right now the serial tests check each sample-mode setter only against its own getter. A burst setup is read back through GetOtherSampleModeAsync as mode 12, and a zone setup as mode 11. Nothing checks the SampleMode that RequestBasicDataAsync reports through DeviceInfoUpdated. Nothing checks what the other-sample-mode config holds after a plain rate is set again. I suspect the simulated device keeps these as separate pieces of state that never sync. The fix should keep one source of truth for the active mode, so the basic data reflects 12 or 11 and a plain-rate set clears the mode back to 0. I'd rather do that than patch the basic-data reply to peek at the burst config, because the reset-to-0 case needs the same shared state anyway.

The firmware bump is simpler. The device reports V1.2.1 in the connect test, so the FirmwareUpgradeFromFile theory has to move its "already up to date" case from 1.2.0 to 1.2.1. That keeps 1.3.1 as a real upgrade and 2.0.0 as incompatible. I still need to find where the simulated version string lives and confirm that the version comparison treats equal versions as up to date and not as incompatible.

For the labels, the channel list in ChannelSettingsService probably caches its labels when it is built. It needs to re-read them when Loc.LanguageChanged fires, or resolve them lazily through Loc.T. The conductivity label should equal Loc.T("ColConductivity") in English. It should differ from the Chinese text it had before. It should return to that exact text after Loc.SetLanguage("zh-CN") in the finally block. Hooking the event is fine as long as the service is a long-lived singleton, which Instance suggests.

The tests should pin down the following. Basic data reports mode 12 right after the burst set and 11 right after the zone set. SetSampleModeHzAsync(0, 4) succeeds and leaves the other-sample-mode config at mode 0. The version tuple is ("CTD00001", "V1.2.1", 162). The conductivity label switches language and switches back. I capture the Chinese label before subscribing, and the final assertion runs after cleanup.